The customer add/edit form no longer compiles against the reorganised POS project. The language and prefix helpers it imports statically now sit directly under the POS namespace, not under a Global sub-namespace. Two of its imports are stale: the customer lookups namespace and the workers namespace. Its validation code also calls the keyboard pop-up helpers with a single argument, which the current helper signatures no longer accept. The form should build again and behave exactly as before. It should still warn about a missing name or cell phone and open the on-screen keyboard on the right field.

Right now the form pulls in NORRIRIA.POS.Global.Langs and NORRIRIA.POS.Global.Prefix statically. These are what give it the bare T(...) calls used in the validation messages. It also imports the customer lookups and workers namespaces, which the body probably no longer uses. Other files in the same cleanup drop unused usings or switch to Langs.T, so this looks like part of a wider tidy-up after the helpers moved. I'll point the static usings at NORRIRIA.POS.Langs and NORRIRIA.POS.Prefix. That is less churn than rewriting every T(...) call to Langs.T as frmOrder does, and it keeps the unqualified calls working. I'll drop the two unused usings, but I still need to confirm nothing else in the file depends on them.

The keyboard calls are the other break. popupKBFull and popupKBNumPad are called with only the text box. I'm passing null as the second argument because these calls are made from validation, not from an event, so there is no event argument to hand over. I still need to check what that second parameter is and that the helpers tolerate null before relying on it. The call sites are the first-name, last-name and cell-phone checks, plus the two cell-phone fallback branches. The last-name check focuses and pops up the keyboard on txtFirstName rather than txtLastName. I'm leaving that as it is, because this work is only about compiling.

The test is mostly that the project builds. Beyond that, saving with an empty first name, empty last name while LastNameRequired is on, or an empty cell phone should show the translated warning and open the right keyboard. Each of those saves should still be refused.